The menu's difficulty dropdown and research tab are being moved under the shared generic panel. The tests still look them up directly under the menu root. The survival test needs to find the dropdown at its new place, so that "hidden in survival" is checked against the real object.

The survival test clicks the Survival button on the title panel. It then asserts that neither the difficulty dropdown nor the leaderboard loading indicator is shown, and it finds the dropdown at MENU + "difficultyDropdown". Once the dropdown lives under genericPanel, that old path would no longer point at the real dropdown. The check is an Assert.False on a logical OR, so the test could still pass without ever seeing the real object, depending on how Shown treats a missing path, which I still need to check. I update the path to MENU + "genericPanel/difficultyDropdown". I keep the leaderboard path and the rest of the test as they are.

The settings, research and campaign tests need the same path update for difficultyDropdown and researchTab, including the counter children. Back is already under genericPanel, so this just follows that layout. The test should pin down two things: the dropdown at its new location is hidden in survival mode, and the leaderboard has finished loading.